The zoomed picture view behaves wrongly when the image is shown mirrored. The magnified region follows the unflipped coordinate, so the part that gets enlarged does not match the point the user chose on screen. The zoomed area should be centred on the point the user actually sees. Two smaller fixes are also wanted: the border around the small sub-image should be easier to see, and pressing Esc in full-screen mode should close the view reliably.

Right now the zoom source rectangle is built from centerRateX and centerRateY taken directly against mainImage's width and height, and it is clamped so it stays inside the image. When `flip` is set, the picture is drawn mirrored, but centerRateX is still used as if it were unmirrored. That means the enlarged region sits on the opposite side from where the user is looking. The fix that fits best is to mirror the horizontal rate (1.0 − centerRateX) before computing x, only when flip is true. The existing clamping then still keeps x and y inside the bitmap. Changing how centerRateX is recorded could break other places that read it, so I want to correct it only at this point of use. The vertical axis doesn't change, because flip is horizontal only. A zoom centred on the edge still gets clamped, so I expect no new out-of-range cases.

The outline around subDestRect is drawn in Pens.Gray, which is hard to see over dark video frames, so I'll use Pens.White. For Esc, the current code goes through ProcessCmdKey. I'd like to handle it in OnKeyDown instead: call the base, check e.KeyCode against Escape while fullScreen is true, set e.Handled, and close. Other keys and the non-full-screen case still reach the normal handling. A test should check that with flip enabled the source rectangle is mirrored around the chosen centre, and that Esc closes only in full screen.